The home scene gives the avatar manager its own hand-written list of metadata names. That list puts "isdefault" at position 48 and a made-up "is_owned" at 56. The slot that CreateNonNFTAvatar writes at 56 is really the isdefault trait. Lookups by name therefore read the wrong slot, and the list can drift from the project's shared trait layout. The home avatar manager should use that same layout.

Right now HomeAvatarManager builds a local list of 50 trait names, from "name" through "nft_type", with "isdefault" at index 48. It pads the list with "trait_N" placeholders until it holds 56 entries and then appends "is_owned", so index 56 is named "is_owned". The summary comment says CreateNonNFTAvatar writes IsOwned at 56. The index-56 value is actually the isdefault flag, which the shared AvatarTraits table already places at 56. So this home-scene list disagrees with the canonical layout in two ways: "isdefault" sits at the wrong index, and the placeholder names hide whatever the real traits at 50–55 are. Anything that resolves a trait by name against metadataNames probably gets the wrong index or misses the trait.

Rather than patching indices in the local list, I'll set metadataNames from AvatarTraits so there is one source of truth. I'll wrap it in a new List so that any mutation of the manager's list cannot change the shared table. The doc comment needs updating to say isdefault is at 56. Whether anything else still looks up "is_owned" or "trait_N" names needs a look. A test should check that metadataNames equals AvatarTraits element by element and that index 56 is "isdefault".